When the analyzer sends no complete reply line, the serial port's send-and-read exchange still seems to succeed, leaving callers with no reply. A very long reply can also overrun the read buffer. Such exchanges should fail cleanly so the next exchange still gets its own reply.

Right now the send-and-read path calls Read(ref response) and ignores what it returns. Read polls every 50 ms and takes one byte at a time until a newline arrives. If no newline comes within about _timeout ms, it returns false and leaves response unchanged. Because that result is dropped, the exchange probably goes on and reports success with a null reply. I will return false as soon as Read fails, next to the existing TimeoutException handling. Read's bytes-after-newline behaviour stays as it is, so a later exchange still picks up its own line.

The inner loop also has no upper bound. It keeps calling _serialPort.Read(_buffer, total, 1) while BytesToRead > 0, so a long burst without a newline can ask Read for a byte past the end of the 500-byte buffer, which throws an ArgumentException. I will also stop that loop when total reaches _buffer.Length. After that, a line with no newline within the buffer is probably treated as a failed read, and I will update the doc comment to say so.

A test should send a command without its newline and check that the exchange fails with a null reply. It should then send the newline alone and check that the reply starts with ACK and the command code.